The test names in the ModularServer test project begin with short codes such as A1_, A5_, A7_ and D3_. These codes tie each test to an item in some outside list of requirements. Nobody reading the tests or a test report can see what the codes mean, and they make the names noisy. Several tests also share a code, for example two A7_ tests, so the codes do not even identify a test on their own. The tests should be named only by the behaviour they check. The wording after each code already states that behaviour, so it should stay as it is, and the tests themselves should keep doing exactly what they do now.

Every test method in this class starts with a letter-and-number code. The class covers the page, its columns, row grouping, row details, the unknown-row error, discovery and launch, and the codes here run A1, A5, A6, A7, A7, A8 and A9. The A2 to A4 codes sit in a sibling test class, and a discovery form test class uses D1 to D6. Once the code is dropped, the rest of each name, such as PageIsNamedFromResourcesIniKeyOne or DiscoverRunsTheDialogAndRefreshesOnlyOnSuccess, already describes the behaviour. The prefix adds nothing a reader can use and ties the names to an ordering that lives somewhere else.

I could renumber the codes so they stop clashing, or move the grouping into trait attributes. Both options keep an outside scheme alive that the code does not need. The simplest fix is to strip the prefix and leave the descriptive part exactly as written. The same rule applies across all three test classes, so no code-prefixed names are left anywhere. Only the method identifiers change. Bodies, Fact and Theory attributes, and InlineData rows stay as they are.

One edge case is a collision: stripping the prefix could produce two methods with the same name in one class. The two A7 methods become DetailsOfEachRowKind and AnUnknownRowShowsDisplayError, which are distinct, and the D1 pair is distinct as well. Still, I'll check each class after renaming. Because these are test methods, nothing in production code should call them. Any CI filters or notes that select tests by the old names probably need a look. There is no new behaviour to pin down; the suite should run with the same count and the same results as before.